The BLL repositories and action-processing code refer to database entity types such as ResponseItemType, Process, ZipCode, SubmitUser and ParameterOnAction by their short names. Types with the same simple names, or a nested Model namespace, are now reachable from the eDocument.Server.BLL namespaces, so those short names become ambiguous or bind to the wrong type. The project then fails to build, or could silently use the wrong class. Every such reference needs to point unambiguously at the eDocument.Model entities, with no change in behaviour for callers or queries.

The response-item-type repository in eDocument.Server.BLL works only on the database entity. GetAll, IsInUse, Delete, GetByActionID and GetByActionAttribute all take or return ResponseItemType rows from context.ResponseItemTypes. GetByActionID joins on ResponseItemTypeOnActions. GetByActionAttribute looks up each CLR type by exact AssemblyQualifiedName. Every reference uses the bare name ResponseItemType, which C# resolves by walking out from the enclosing namespace before it reaches the using directives. Once the BLL namespaces can see another ResponseItemType, that bare name is ambiguous or binds to the closer type. The same holds for Process, ZipCode, CodeFieldColumn, SubmitUser, Xsl and ParameterOnAction elsewhere in BLL. The response-item factory has a quieter version of this: it writes Model.ResponseItemType, and a partial name like that would probably resolve against a nearer Model namespace first.

I'm fully qualifying each reference as global::eDocument.Model.X. The global:: prefix matters because a namespace under eDocument.Server could otherwise capture even eDocument.Model. A using alias at the top of each file would be shorter, but aliases are per file and easy to drop during later edits. The explicit form also reads the same in interfaces like IActionDecorator and IXslRepository and in their implementations, where the signatures have to match exactly. For the one API handler, which sits outside BLL, imports both eDocument.Model and eDocument.Server.BLL, and uses ResponseItemType a lot, a single alias is enough and keeps that file readable. In the factory I only need eDocument.Model.ResponseItemType there, which avoids the Model-prefix capture.

Because this only changes how names resolve, the emitted types should stay identical. The LINQ query in GetByActionID, the SingleOrDefault lookups, and the list built in GetByActionAttribute keep their semantics, and so do the documented quirks: the trailing ", " in usages, and duplicate rows from the join. I have to change interface and implementation together, or they stop matching. IActionDecorator.ResponseItemTypes and the decorator's list initialisation must agree with what GetByActionID returns. I should search the rest of BLL and its callers for any short entity names still left, and check any generic type argument or cast that would probably still hit the ambiguity.

The main check is that the solution compiles with no ambiguity errors. A test should pin down that GetByActionID, GetByActionAttribute and the other repository methods return instances whose runtime type is exactly eDocument.Model.ResponseItemType and the other entities, and that the decorator's ResponseItemTypes accepts them unchanged.